When the remote config has no frigateWaitTime or frigateServerSideValidation entry, the market ignores the intended defaults: the frigate comes back almost at once and exchanges skip server validation. Missing keys should mean a 120-minute wait and server-side exchanges.

Both MarketWindow and ExchangeCellView set a default and then call ParseConfig.CurrentConfig.TryGetValue with an out parameter. When the key is absent, that call probably writes default(T) into the variable, so waitTime becomes 0 and serverSideValidationEnabled becomes false. The initializers never take effect. The simplest fix keeps the existing pattern and reassigns the default, 120 or true, whenever TryGetValue returns false. While I'm in ExchangeCellView, I'll also set animatingExchange up front and pass the order into the callbacks rather than reading m_order later.

The test removes both keys from the config, adds two Cerium and two Promethium, opens the Resources exchange, triggers exchange 5, waits briefly and captures the screen. It should assert three things: the countdown reads "2 hours" or "1 hour, 59 minutes", the server user has lastExchange set (which shows exchangeResources ran), and the output has no errors.